Two audio problems need fixing. When music is disabled and the background track changes, the previous background source is never cleaned up and lingers. Separately, if one queued shout cannot be played, the shout queue stalls and later shouts never play.

When a new background source should start and music is enabled, the code hands it to AudioManager's PlayFade. When music is disabled, it just starts newBG at volume 0 and never touches the old bgSource, so old sources probably pile up. I'll capture bgSource into destroyer as soon as a new clip is about to play. In the disabled branch I then destroy it with DestroySafe after newBG starts, guarded by a null check. I still need to check that the enabled path handles destroyer consistently. I also need to confirm that bgSource can't be the same object as newBG at that point, or the new track would be destroyed.

ProcessShoutQueue peeks the head and calls Shout with a completion callback that dequeues and recurses. If Shout returns null, the shout probably never started and the callback probably never fires, so the head entry stays and the queue freezes. I'll loop instead: a non-null return means playback is underway and the callback will continue the queue, so I break. A null return means I drop that entry and try the next one. A test should queue an unplayable shout ahead of a valid one and check that the valid one plays and the queue drains.